On the Clock page, picking a clock in the clock drop-down does nothing: the choice is not saved and the update button's text does not follow it. The delete-race button also does nothing when pressed. Both should work, so users can choose their clock and remove a loaded race.

Right now UserClockComboBox_SelectedIndexChanged and Button26_Click are declared without a Handles clause. Unless something wires them with AddHandler (that still needs a check, but it probably doesn't happen), neither runs. Because of that, Settings2.Default.ClockUsed is never set from the combo box. The import handler in the clock file then stops with "you have to select the clock you use !", and the confirmation-then-delete of a race never appears. The simplest fix is to give each method Handles for its control's event, SelectedIndexChanged and Click, the same way UpdateM1HistoryBtn_Click and the binding-source handler already do. I prefer that to wiring the handlers by hand in the constructor or Load.

One thing to avoid is double wiring. If a designer file or Load already attaches either handler with AddHandler, adding Handles would make it fire twice, so I need to look first. A test should choose a clock in UserClockComboBox and check that Settings2.Default.ClockUsed matches it. A second test should press Button26 on a seeded race and, after the Yes, check that the race and its rows are gone.